In the proposal attachment flow, the two places that fetch an attachment from the SFTPWelriTecProposals server call SFTPDownloadFile in a way that no longer resolves inside this class. The file should build again, and attachments that exist remotely should still be downloaded locally.

Both call sites follow the same pattern. ExistsSFTPFile checks whether fileAttachment.Filename is present under RemotePath. If it is, the bare SFTPDownloadFile call copies it to LocalPath. If it is not, the file is skipped silently, as the nearby comment notes. The download helper is probably defined on GTPWEBSRV1 rather than on this class or an import it still has. Neighbouring files are also trimming using directives, so the unqualified name most likely stopped binding. I will qualify both calls with GTPWEBSRV1 and keep the same arguments: the connection, filename, RemotePath and LocalPath.

I could add an import or a local wrapper instead, but the explicit owner is clearer and leaves no ambiguity if another SFTPDownloadFile is in scope. ExistsSFTPFile stays unqualified, so I still need to confirm it resolves from here. A test should check two things. First, an attachment that exists remotely ends up in LocalPath. Second, a missing one is skipped without an error or a partial file.